In the scanner list form, the label next to the name filter text box is still called `label16`, which is the designer's default. Anyone reading or maintaining the form has to open the designer to work out what that control is, and it doesn't match how its neighbours are named (`txtFilterByName`, `dgvScanners`). Give the label a descriptive name that follows the same prefix convention and says it belongs to the filter-by-name box. How the form looks and behaves must not change: same text, position, size, anchoring, alignment and tab order.

The form is laid out in designer-generated code in the `BelneDex` namespace. A `SplitContainer` holds `dgvScanners` in one panel, and in `Panel2` a label plus `txtFilterByName`. That label is declared as `label16`, created in `InitializeComponent`, added to `splitContainer1.Panel2.Controls`, and configured there: anchored Bottom|Right, at (141, 14), size 110×23, TabIndex 8, text "Filter by name:", centred. The name `label16` carries no meaning. The other controls apart from `splitContainer1` use type prefixes (`dgv`, `txt`), so `lblFilterByName` fits that pattern and ties the label to its text box.

This is a pure rename. I touch every spot that mentions it: the field declaration, the constructor call, the `Controls.Add`, the section comment, and each property assignment. I also change the `Name` property string from "label16" to "lblFilterByName" so the designer stays consistent with the field. Leaving the string as it is would compile fine, but the designer would then show a mismatch. I leave every layout and text value exactly as it is. Another way would be to drop the label and use a placeholder in the text box, but that changes behaviour and isn't what's wanted.

The real risk is references to `label16` elsewhere in the project, such as event handlers, localisation code, or anything that looks controls up by name through `Controls.Find` or `Controls["label16"]`. I still need to search the project for both the identifier and the string before I finish. A `.resx` file for this form might also have entries keyed on the old name if localisation is turned on, so that needs checking too. There's nothing much to test beyond a successful build and opening the form: the label should show "Filter by name:" in the same spot, and the form should still open in the designer without errors.